The retail-order search and delivery queries in this data-access class are hard to follow. In the temp-table search builder, a variable named tbSortingID first holds a table of retail order IDs and is later reassigned to a different table. Other names are just as vague: tbSortingID2, tbSortingID3, tbSorting2, err, and a shared Row variable that aliases other rows. A stray cmd2 adds to the confusion. I want each name to say what it holds, with no reassignment, and with identical SQL and results, so maintainers can change these filters without misreading which table is which.

GetFindTemp builds its search through a chain of temp tables. The first SELECT DISTINCT A.RetailOrderID goes into a table whose name is stored in tbSortingID, even though it holds retail order IDs and no sorting IDs. tbSortingID2 then holds the distinct SortingIDs that pass the warehouse-rights check against that first table, and tbSortingID3 holds those SortingIDs again, with an optional RowNumber when isPage is set. After that, the code overwrites tbSortingID with tbSortingID3, so the same variable names two unrelated tables at different points in the method. Anyone reading a later use of tbSortingID has to notice that reassignment to know which table it means.

The row handling is muddled as well. The method declares a DataRow Row at the top. It fetches the KingshopVersion row into dataRow, copies it into Row, then checks dataRow for null and reads Row["Data"]. The DeliveryFailReason block does the same with dataRow1. Its text is held in err, which changes partway through from the user's text into a SQL fragment such as " = '' ", " <> '' ", " LIKE @DeliveryFailReason ", or an empty string for 全部. Further down, tbSorting2 holds the single TOP 1 SortingID that the detail query joins on. In the count method, the command sits in cmd2 for no clear reason.

I plan to rename by meaning and keep the logic as it is. tbSortingID becomes tbRetailOrderID. tbSortingID2 becomes tbPermittedSortingID. tbSortingID3 takes the freed name tbSortingID, so the reassignment goes away and every later use, from CreateClusteredIndex onward, points to the same table it points to today. tbSorting2 becomes tbFirstSortingID. The two rows become kingshopVersionRow and failReasonRow, each read directly, so the shared Row can go. err becomes failReasonFilter, and the comment about an empty err changes to match. I considered keeping one reusable row variable, as the current Row suggests, but a separate local for each lookup is clearer and costs nothing. Renaming cmd2 to cmd only works if no outer cmd is in scope in that count method. I still need to check that before relying on it.

Behaviour should not move at all. Every table name comes from DatabaseService.NewTempTableName, so the variable names never reach the SQL, and each statement's text is built the same way. The KingshopVersion check still adds the PlatformID IN (0, 50) filter only when the row exists and its Data converts to 2. The fail-reason branches map the same choices to the same fragments. deliveryFailReason stays null except in the LIKE branch, so the parameter is still added only when the SQL uses it. The risky spot is the old reassignment. Every reference to tbSortingID that came before it meant the retail-order table and must become tbRetailOrderID. Every reference after it meant the third table and must keep the name tbSortingID. The join in the detail query that uses tbSorting2 must be renamed along with its declaration.

Other files in the namespace are getting the same kind of tidy-up. That includes an unused Today alias, an empty region, and two dtTmp locals that are each returned right after they are assigned. None of these affect this file.

A test should capture the generated SQL for a set of conditions, before and after, and compare the statements with the temp-table names normalised. The conditions should cover KingshopVersion 2, another value, and a missing row. They should cover DeliveryFailReason as 正常订单, 发货失败, 全部, free text, and absent, with isPage both true and false. The comparison should confirm the same statements, the same join targets across the temp-table chain, and that @DeliveryFailReason is added only in the free-text case.